In the tower build menu, picking a new tower always puts the previously selected entry back to its "selectable" look. This happens even when that entry is no longer in the selected state. The effect is that a tower the player can't afford, or one that is otherwise unavailable, can show as selectable. Only an entry that is actually displayed as selected should revert.

Right now, when a different tower is chosen, the selection handler moves the new member to frame 2. It then looks up the member for m_currentSelectedTowerMenu and calls GotoAndStop(1) on it with no condition. The existing comment already admits the old entry may not be affordable any more. Forcing frame 1 therefore overwrites whatever state that entry has since moved to, such as a disabled or unaffordable frame, and the menu ends up showing a tower as selectable when it isn't.

The fix is to consult GetMenuState for the previous index and reset it to frame 1 only when it reports TOWERMENUSTATE.SELECT. Other states stay as they are. I prefer this to recomputing the old entry's full state on the spot, because the state tracking already exists and I only need to undo my own selection highlight. m_currentSelectedTowerMenu is still updated regardless. A test should check both cases: an affordable previous selection reverts to frame 1, and one that has become unaffordable keeps its current frame.